Pressing Upgrade in the lobby when the player can't afford the price still goes through. It takes the coins anyway, so the balance can drop below zero, and the level still rises. An unaffordable upgrade should be refused: no charge and no new level. Players should never end up with a negative coin balance.

Right now `DataService.UseCoin` subtracts the amount from `Global.COIN` and saves with no check. It already returns a bool, but nothing it does can fail. The lobby test `SecondTapDuringTheRevealChargesNothing` even asserts a balance of -100 after the second upgrade, so it locks the bug in. I'll add a guard to `UseCoin` itself: if `Global.COIN` is less than the cost, return false and leave the balance alone. Every spend path then gets the protection, instead of each caller comparing prices on its own. The comparison is strict, so spending exactly your whole balance is still allowed. The upgrade handler in the lobby has to act on that false result and skip the level gain. I still need to check that it does, and look at the other callers.

For tests, I'll extend the case that ends with 300 coins and a shown price of "400". Pressing Upgrade again there must leave coins at 300 and levels at 6. The reveal-timing test should give the player 1000 coins, so the second paid upgrade is affordable and reaches level 7 with 400 left. That way it keeps testing that a second tap during the reveal charges nothing, not the coin limit.